In a custom-drawn window, the title strip's close, maximize and minimize buttons can end up outside the visible client area when the window is first shown. The reason is that their designer positions were scaled with the font while the window's width was not always scaled. A dialog whose only exit is that X cannot then be closed. The buttons should sit at the right edge from the moment the window appears.

Right now pClose, pMax and pMin are moved only in OnResize, to ClientSize.Width minus 22, 50 and 78, and only once pClose exists. The designer's locations are scaled with the font, but the form's width is not always scaled with them. So if no resize happens after the controls exist, the buttons keep those scaled spots. They can then lie beyond the client rectangle, and the window has no reachable X.

I'll pull the three placements into a small helper. OnResize keeps its null guard and calls the helper, then Invalidate. SetVisibleCore calls the helper whenever value is true, before base.SetVisibleCore. That covers the first show without depending on a resize. I'm not hooking OnLoad instead, because a form shown again would be missed. SetVisibleCore only runs after the controls exist, so no null check is needed there.

The server-parameters test should check that pClose's centre lies inside ClientRectangle and close the dialog by clicking pClose rather than calling Close.